Nothing in the world test suite covers the Meduse, the guide that seizes a nearby warrior and drains his memory. A test is wanted that plays a Meduse close to a virtualised warrior and checks the whole encounter: the seizure, the memory falling to zero, the DNA code being lost and the warrior knocked out, then his release. Without it, breaking this encounter goes unnoticed.

The test harness steps the engine and, every fourth frame, calls only LyokoGuide.updateAllTimersFast; Tour timers run on the frame before that. The Meduse's behaviour is driven by its own timer update on VarG.meduseFonction, and the virtual world's timers through MondeVirtuel.UpdateTimers. Neither is ticked today, so a Meduse would never seize anyone in a test. I will call both on the same every-fourth-frame beat as the guides, and guard the Meduse call with a null check, because most tests never create one. The no-virtualisation zone prefab's effect also needs an Animator in the base setup, probably because something along this path animates it. That needs a quick check.

The test virtualises Aelita in the banquise at position 1, creates the Meduse at the same spot and gives her a memory of 60. It initialises the memory window with its view first, since that window shows the seized warrior. It should pin down several things. The Meduse must be unique once created. It must take Aelita as LGunderControl, and she must be paralysed. Her memory must start dropping soon after. When the power ends, her memory must be exactly 0, her DNA state must be manquant, and her T_Inconscient timer must be running. Control must then be released, and the paralysis lifted.